Game and sound event names in the Mahjong game view are typed as raw string literals in every file that dispatches or listens for them, for example "gameStarted", "tileClick", "pairRemoved" and "HIT_SOUND". One typo in any copy means a listener never fires, and nothing reports it. A few events, such as UIEvent.CHANGE_TILE and SoundEvent.STOP_MUSIC, already use shared named constants, so the code is inconsistent. I want every game and sound event in the game view, board, game model and timer referenced through shared, compiler-checked names. Runtime behaviour must stay exactly the same.

The game view controller passes literal strings to the dispatcher for almost everything. It registers about a dozen listeners in its setup with names like "startGame", "availableMoves" and "changeHighlightTiles". It adds and removes the "tileClick" listener around a match. It fires sound cues such as "HIT_SOUND", "MATCH_SOUND", "hintSound" and "undoSound". OnDestroy repeats the full list to unregister. The model that dispatches "gameStarted", "pairRemoved" and "gameFinished", the board controller and the timer each carry their own copies of these strings. Because the dispatcher matches on string values, a misspelling or a case slip ("gamePause" against "GamePause") compiles fine and just drops events.

The codebase already has a pattern for this: UIEvent and SoundEvent hold named constants, and some calls here use them. I'll follow that pattern. I'll add a game-event holder alongside them and put the remaining sound names into SoundEvent. I'm not switching to an enum or typed events. That would change the EventDispatcher signature and every BaseEvent construction across the project, which is far bigger than needed. Constants keep the dispatcher API untouched and still give autocomplete and compile errors for misspelled names.

The risky part is the constant values. Files not shown here may still use literals while this work is in progress, so each constant has to hold exactly the string it replaces, including case. That means "RESTART_GAME" stays upper case, "gameStarted" stays camel case, and "undoSound" and "hintSound" keep their spelling. Two call sites need extra care. "BUTTON_TOUCH" becomes SoundEvent.BUTTON_SOUND, and "HIGHLIGHT" moves under SoundEvent, even though the highlight click may not really be a sound cue. I need to check what string BUTTON_SOUND actually holds. I also need to check what the sound controller listens for. If the shuffle button dispatches one value and the sound system listens for another, the click sound goes silent with no error. The same applies to "ENDGAME_SOUND" and the highlight event: whoever handles them must use the same constant.

Add and remove calls also need to stay paired. OnGameStarted subscribes to TILE_CLICK, and OnGameFinished and OnDestroy unsubscribe it. If those three calls used different names, the removal would quietly fail and taps would keep working after a match ends. The same holds for the long listener lists in setup and OnDestroy, so I'll make sure both lists use identical constants. The restart path dispatches quit then start and then increments restartCount. That order stays as it is; only the names change.

Several other places need updating too. The game model needs its dispatches of game start, reverse-highlight unblocking, pair removal, game finish, no available moves, score change, pause, resume, hint, unfreeze and timer bar. The board view controller needs its running and stopped listeners and its tile-click dispatch. The timer needs its freeze, unfreeze, pause and available-moves listeners. Any popup, sound or HUD code that still listens with a literal probably needs converting as well. Afterwards I'll search the project for the old quoted names to catch anything I missed.

For tests, I want a check that each new constant equals the literal it replaces, which pins down compatibility with any leftover string users. I also want a dispatch-and-receive round trip for a sample of events: tile click reaching the view only between game start and game finish, the game-finished arguments (points, bonus, stars) still arriving in order, and the shuffle and highlight sound events reaching their listener.